Two housing-check problems need fixing. A spot too close to the world edge still gets reported as insufficient walls, bad size or bad door, because later checks overwrite that status. The padded scan area around a house is also off by one and wrongly clamped, so it misses its last row or column and can reach past the world's bottom or right edge.

Right now the world-edge check sets TooCloseToWorldEdge, but the next test is a plain `if` on ValidateWalls, so the wall, size and door checks still run and can replace that status. Turning it into `else if` keeps the edge status and skips validation that would probably read tiles near the boundary anyway. The padded bounding-box helper has two bugs. Its width is tr.X - bl.X + 2 * padding, which drops one tile because both ends are inclusive. It also clamps the width to Main.maxTilesX - 1 instead of clamping the far edge. When left or top is pushed up to 0, the width is not reduced. Near the bottom or right edge the box can run past the world.

I plan to work out left and top first. Then I take the exclusive far edge as min(tr + padding + 1, maxTiles) and subtract the near edge. That handles both ends and the off-by-one in one step. The tests should pin three things. A point at (5, 5) must give TooCloseToWorldEdge. A house built 20 rows above the world bottom must be Suitable. Corruption on the last row that the padding reaches below the house must still make it TooCorrupt. That row is probably the inside bottom plus 20.